The test fixture records log output in memory, and tests count and search those lines. Timed jobs log from their own threads while a test reads the log. When a line arrives during the read, the read can fail or return a corrupted copy, so tests fail at random. Capturing and reading log lines should hold up while writes happen at the same time, so that job-run counting and log assertions are reliable.

The fixture keeps a static NLog MemoryTarget called Log. Runs(Type) counts a job's closing lines by calling Log.Logs.ToArray(), and another test searches Log.Logs directly. The hosted jobs write through that target from background threads. Nothing in the test code coordinates the add with the copy, so ToArray on a list that is changing underneath it can throw or produce a bad snapshot. I could wrap the readers in a lock, but the writer is inside MemoryTarget, and locking on my side would not cover its Add.

So I'm replacing MemoryTarget with a small TargetWithLayout subclass that owns a List<string>. Write renders each event with RenderLogEvent and appends it under a lock on the list. Lines() returns a copy made under the same lock, so a reader never sees a partially added line and always gets an array it can query freely. The Layout string stays the same, so the "logger|message" prefix that Runs matches on does not change. Every caller of Log.Logs needs to move to Lines(), including the environment-startup test. The tests should show that counting runs with WaitForRuns still works while jobs are running, and that the fatal startup message can still be found in the captured lines.